Two tests in JobsB2Tests skip how a player really uses the game. The duel-king test opens the DanTiao dialog directly instead of reaching it from the daily-activities (RiChang) screen. The tribe appointment test never checks that the member list stays on screen after appointing, or that the chief-transfer confirmation resets once its one-second window has passed. The tests should cover these paths so regressions in them get caught.

Today the duel-king test calls Host.Open("DanTiao") and goes straight to checking the remaining-count and race texts. A player never opens that dialog on its own; they open RiChang and go through RiChang.opeDanTiao, which loads "dialog/DanTiao". I want the test to open RiChang and call opeDanTiao with that path, so the entry wiring is covered too. The Settle and the text assertions stay the same.

In the InBuLuo appointment test, renMing "2" reports 任命成功, but nothing checks that InBuLuo.itemParent is still shown afterwards. I'll assert that it is. The chief transfer via renMing "1" already covers the confirm prompt, then the second click within one second that succeeds and sends /renMingBuLuo. What it doesn't cover is expiry: after Engine.Run(1.5f), which is past the one-second window, another renMing "1" should ask for confirmation again and not transfer a second time. I'll assert the exact prompt text "你确定要转让酋长之位？，在1秒内再次点击以确定" after the wait. This probably depends on the dialog's timer running inside Engine.Run, which still needs a look.